The text dump of what's on screen under "UI Root" lists label text, sprite names and input values. It says nothing about textures, so a panel built from UITexture images shows up as bare object names. The dump should also name the texture each enabled texture component shows, so the visible UI can be checked fully from text.

Show() walks the active objects under "UI Root", one per line, indented by depth. For each object it appends the text of every enabled UILabel with non-empty text, in quotes with newlines escaped. It appends every enabled UISprite with a non-empty spriteName in angle brackets, then every UIInput's value. UITexture components are skipped entirely, so anything drawn from a full texture is invisible in the output. I'll add a similar pass over go.GetComponents<UITexture>(). It goes after the sprites and before the inputs, and it appends mainTexture.name in braces. Braces keep it distinct from the quote and angle-bracket markers.

The guard mirrors the others. An enabled component with a null mainTexture draws nothing, so it gets no entry, and a disabled one is also left out. The doc comment needs to mention textures too. A test should pin down three things: an enabled texture with a texture assigned appears as {name} on its object's line in that order, a null mainTexture adds nothing, and a disabled texture adds nothing.